The breeding module's source files still carry many `using` directives for namespaces they no longer use. These stale imports clutter the headers, trigger unused-import warnings and obscure the real dependencies. The files should import only the namespaces they actually need, with no change in behavior.

This file, in the ResultWorkSheetBreedingBatchSow namespace, has a header that pulls in several namespaces its code probably no longer touches: Common.Parameters and Common.Parameters.Descriptors, ComponentModel.Execution and ComponentModel.Descriptors, Common.I18N, and Administration.Specifications. They are likely leftovers from earlier refactors. The same cleanup applies across the other breeding files, in logs, batches, lists, sow groups and worksheets. There I am dropping imports such as Common.Navigations, Common.Helpers, Properties and various Contracts and Entities namespaces.

The risk is taking out a directive that something still quietly relies on. An extension method, an attribute or a type name used only in a generated partial would still fail to resolve. So I drop only what the compiler or IDE reports as unused, and I keep the broader namespaces like Lanlavik.Data and Windows.Data. The check is a clean build with no new errors and an unchanged test suite, since no logic changes.